The revenue tracking class mixes naming styles that make it harder to read and maintain. A parameter uses snake_case (transaction_id), a static event token uses a prefixed screaming-case name (l_ADJUST_BUY_TOKEN), and locals in the initialisation code have vague names like configPurchase and pconfig that don't say what they hold. Please bring these names in line with ordinary C# conventions and make them describe their contents. Behaviour must not change: the same purchase event, revenue, currency, transaction ID handling and log output as today. This is part of a wider readability tidy-up across the codebase.

Today the class sets up Adjust, then builds a purchase configuration of type fk from appToken and a local called configPurchase. It sets that object's log level through dhn and passes it to AdjustPurchase.dhf. The meaning of fk, dhn and dhf is unclear from their names. I am leaving them alone, because they belong to the purchase SDK and renaming them is outside this class. What I can fix are the names I own. configPurchase holds an ApiEnvironment, so purchaseEnvironment reads correctly and matches the existing environment local. The short pconfig becomes purchaseConfig.

In TrackPurchase the optional transaction_id parameter is snake_case. Renaming it to transactionId is the idiomatic choice, but it has one side effect I need to check. Any caller that passes the argument by name, as transaction_id:, would stop compiling. So I will search callers across the project before settling on it. Positional callers are unaffected, and the default of an empty string stays. The null-or-empty guard before setTransactionId keeps exactly the same condition under the new name, and the Debug.Log text stays the same apart from the name of the concatenated variable.

The static token l_ADJUST_BUY_TOKEN becomes adjustBuyToken. Its value "YOUR_ADJUST_EVENT_TOKEN" stays untouched. The field has no access modifier, so it is private to this class. Still, I'll grep for the old name in case reflection or string lookups reference it, though that is unlikely.

The same style of cleanup is going into the other files at the same time. Examples are clearer loop variable names in the catalog and remote config lookups, and inlining a temporary in the anti-addiction checks. This file should follow the same rule: rename, never restructure. Nothing here needs a new test. The existing checks that matter still hold: a purchase with a transaction ID still sets it on the event, an empty or null ID skips it, and the project compiles with every call site of TrackPurchase.